OrderPreviewForm duplicates almost all of OrderForm: its own accept and cancel buttons, order field, and the whole Order setter that swaps in a control and sizes the window. The two differ only in which control shows the order and how the title reads. Any fix to the sizing or swap logic has to be made twice. The preview should reuse OrderForm's behaviour and keep only what is specific to it.

Today OrderForm's Order setter disposes any old control and asks OrderControlFactory.GetOrderControl for a new one. It places that control at the padding offset, grows ClientSize to fit it and the acceptButton height, and copies the control's Text into the title. OrderPreviewForm repeats all of this, but calls GetOrderPreview and appends Resources.Preview to the title. Rather than adding a mode flag or a delegate to OrderForm, I want two protected virtual hooks that OrderPreviewForm can override: CreateOrderControl and TitleOf. By default they keep OrderForm's current behaviour. The rest of the setter stays in one place.

The preview's InitializeComponent sets acceptButton.Text to "Place >>", so acceptButton has to become protected. cancelButton can stay private because the subclass no longer touches it. The preview then drops its own Order property, accept and cancel buttons, and order fields, along with the System.Drawing import. A test should check that a dropped order still opens a preview with the preview control and the suffixed title.